In the boss bridge script, the checks for whether the player left the bridge backward use misleading local names. A Transform is called `position`, and a float local z-offset is called `playerInsideBridge`, which reads like a boolean. Rename them so the retract logic is easier to follow. Behaviour must not change.

There are two places that decide whether to retract based on which side of a trigger the player is on. The trigger-exit handler takes `trigger.transform`, puts it into a local named `position`, and converts the player's world position into that transform's local space. If the resulting z is negative, every part retracts at once. The second spot, inside the `allowBridgeRetract && extend` branch, copies `triggerPoint` into a Transform also named `position` and calls `SetExtend(false, true, false)` when the z is negative. The names suggest a Vector3 and a bool, when they are really a Transform and a signed float. That makes the `< 0f` test look odd.

I'll rename the Transform to `triggerTransform` in the exit handler and the float to `playerLocalZ` in both places. In the second spot the extra local adds nothing, so I'll call `InverseTransformPoint` directly on `triggerPoint`. The comparison stays strictly less than zero, and the same transforms are used. There is no runtime effect to test. A compile check and a quick play-through that exits the bridge backward should be enough.